The feed test seeds its departments and regions by building the management gRPC clients itself and filling in request fields by hand. For the region it has to supply CreatedAt and UpdatedAt. This duplicates setup that the shared seeding helpers probably already do elsewhere. The test should seed its data the same way the other tests do, so it stays short and stays consistent with them.

Right now the FeedTests case creates a DepartmentManagementClient and a RegionManagementClient on am.Host.Channel. It calls CreateDepartmentsAsync twice, for D1 and D2, and CreateRegionsAsync once, for R1. The region request sets both timestamps to DateTime.UtcNow. The AmSeed class already has Region(channel, name), and I'm adding a comment there: the timestamps are given because a region without them fails in the mapper, which converts a null Timestamp to DateTime. So the helper carries that requirement, and the test no longer needs to know about it. I'll switch to AmSeed.Department for D1 and D2 and AmSeed.Region for R1. That also lets me drop the Ixraren.Am using. I still need to confirm AmSeed.Department exists with a (channel, name) shape.

The assertions stay the same. After the seeding, ListUpdatesAsync should return department updates named D1 and D2, in that order. The seeding order and names are unchanged, so what the test pins down is the feed's content, not the setup details. The "from" timestamp is still taken before seeding, so it still precedes the created records.